The startup timing log writes elapsed seconds using the machine's regional number format. On locales that use a comma as the decimal separator, "12.5" becomes "12,5", which breaks the comma-separated log lines. Values should always be written with a period.

Two log entries, "First Screen After Read" and "First Screen After Simulate", write a label, a comma, and then ts.TotalSeconds as a double. Today that double goes through a plain ToString(), so it follows the current culture. The comment above the Read entry says the value should look like "12.5". On a German or French system it comes out as "12,5". That adds a second comma to a line that already uses a comma as the field separator, so anything that splits the log on commas gets the wrong fields.

The smallest fix is to format both values with CultureInfo.InvariantCulture and leave the labels and the timestamp arithmetic as they are. I could instead change the thread culture or use a different separator. Changing the thread culture would affect unrelated code, and a new separator would change the log format that readers probably rely on. Other numeric writes in this class may have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE and check that a 12.5-second interval is logged as "12.5".